The menu scene that gets built in code only carries the splash, the main panel and the mode selection. Nothing in it can start a race. The quick race and time trial pages are missing. The panel has no template for its tabs. The UI also has no anchor for in-game messages. These pieces are needed so a player can go from the menu into a race, and so the pages that build tabs or post messages find what they expect.

Today the UI root gets a "States" child driven by a StateListenerActivator on the "ui" machine, holding the splash, the main panel and the select-mode page. The UICoreController goes on the UI root and only gets told about the panel. The panel's controller receives the nav container, the tab background and a nav button template. There is no tab template, so any page that wants tabs probably has nothing to instantiate. The race pages live in a separate partial of Scenes (the race file). That file describes menu pages that start a race, quick race and time trial, and the UI side has to call them. Those pages likely need the core controller, so I keep the reference returned by Add<UICoreController> and pass it along with the states transform into BuildRacePages. This is better than having them look the controller up at runtime.

For the tab prefab I follow the nav button template pattern: an EngineHost.Asset with an Image, a Toggle, and a TextMeshProUGUI label with LocalizedText in the "tab" space, returning the Toggle. I also add a UIMessageAnchor under the UI root with an empty canvasToFade list, because a null list would probably throw when messages fade. A test should load the menu scene, check that the tab template and the message anchor exist, and check that the race pages sit under States with the core controller wired.